The loop in PASSIVE_QwikStop that buffs the player side copies the player array into a redundant local alias. This makes the code harder to read than it needs to be. It should refer to the player array directly, and behaviour must stay exactly the same.

Right now the setup code fetches playerArray from CombatManager. It then assigns it to a second variable, array, and reads the length and every element through that alias. The alias adds nothing: it is the same reference, and nothing reassigns it. It is part of a broader cleanup of the same leftover pattern across the project. Other classes such as PASSIVE_Ornery and RemoteButton have the same pattern, and the cleanup also replaces meaningless names like num.

I'll drop the alias and index playerArray directly. I'll keep count as a cached length, so the loop shape stays as it is. Null slots are still skipped by the truthiness check. For each non-empty slot, the target, caster, acc and accMin assignments on the added EFFECT_QwikStop stay as they are. No behaviour changes. A test would check two things: every non-null player gets exactly one EFFECT_QwikStop with the correct target and caster, and a null entry is skipped without error.